The ground checker sometimes misclassifies what the player is standing on. Platform, object and monster detection should all judge the same collider whose tag is checked and which is stored as the attached surface. Otherwise grounding and "on monster" state go wrong.

In the else branch, the layer tests call LayerController.IsSameLayer on collision.gameObject. Everything that follows uses col: the CompareTag("Ground") check and assigning CurrentAttached = col. So the layer decides which branch runs based on one reference, while the tag and the stored surface come from another. Wherever collision and col are not the same object, the result is inconsistent. That could be a stale field or the outer collision object rather than the collider being evaluated; I still need to confirm what collision holds in this path. A Platform-layer collider could fall through to the Object or Monster branches. An object could be marked grounded when it is really a monster, or the reverse.

The smallest correct fix is to make all three layer checks (Platform, Object, and Monster_Physics/Monster_Physics_Evade) use col.gameObject. The whole decision then rests on one collider. I am not changing the other branch above this one; it should get a look in case it has the same mismatch. A test should place the player on a Platform-tagged Ground, on an Object-layer collider, and on a monster in both physics layers. For each case it should check isOnground, b_isOnMonster and CurrentAttached.